The lobby's friend list, which is the weekly ranking that FriendPanel draws when it starts, apparently does not come up correctly right after login. Once a player has logged in and has one friend who already has a score this week, the lobby should list two entries, the friend and the player. The player should be ranked second and should have their own row. This ranking is the first social screen players see, so it must fill in after login without any extra steps.

The scenario is this. A fresh account logs in and befriends "Bee", whose game result of 300 is already recorded. A FriendPanel is then built with its UIGrid and a UIDraggablePanel2 whose template row is a FriendItemPanel. When the panel is activated, its Start should request the weekly ranking and fill the drag panel's List. What probably goes wrong is that this path after login is never fully exercised. Either the ranking data or the player's own m_weeklyRank is not set by the time the panel draws, or a row fails to bind because one of its widgets is missing. That still needs a look in the panel and in the server job that answers the ranking request.

I'll build the row template the way the scene builds it. FriendItemPanel has many widget fields (sprites, labels, PointLabel, DownloadImg, a collider), and any of them left null can break drawing. Putting all of them on a single "Widgets" object keeps the fixture small but still realistic. I would rather do this than stub FriendItemPanel, because the point is to exercise the real binding.

The test must pin down three things. The list reaches exactly 2 entries within the engine's run limit. The player's m_weeklyRank is 2, below Bee's 300 points. The second row's FriendItemPanel.m_info is the same object as the client's own m_playerInfo, not a copy. That last check matters because later updates to the player's info should show up in the row. Whatever fix the panel or the ranking job needs goes in those other files.